When exporting v1.4 recordings, the 5th-harmonic and 5th-interharmonic outputs come out holding the U1 signalling 1 and signalling 2 values, and the signalling outputs hold the harmonic values. Each output should carry its own quantity, because otherwise the exported data is mislabelled and misleading.

Right now, in the v1.4 tail-reading path, the code reads the tail floats into separate variables and converts each one to bytes. Then it writes the wrong buffers. harm5thdata gets _insig1U1, intharm5thdata gets _insig2U1, sig1U1 gets _inharm5th and sig2U1 gets _inintharm5th. Only flagging gets its own value. The reads into the variables are probably fine. The fault is only in which buffer goes to which stream. So I'll just pair each stream with its matching buffer and leave the reads and the seek back to curpos as they are, rather than reorder the reads.

To pin this down, the test generator should write a distinct, predictable value into each tail slot of every record, running from signalling 1 at end −32 back to flagging at end −52. The test can then check that every output stream holds exactly the value for its own slot and record index. A swap between any two streams would then fail the test, instead of passing unnoticed because the slots hold zeros.